The hot-track panel sometimes stays in its highlighted colours after the mouse has left it. This happens when the cursor was over a child control and moves straight from that child out of the panel. The panel never learns the mouse has gone, so the highlight sticks. The panel should drop its hot-track colours whenever the cursor ends up outside it, whatever route it took.

Today HotTrackFlowLayoutControl tracks hover state in _bMouseEntered and calls HotTrackExit when it sees the mouse leave. The class comment says it has no forwarding from child controls. When the cursor is over a child, the panel no longer gets mouse messages itself. If the cursor then leaves the child across the panel's edge, nothing tells the panel, and _bMouseEntered stays true with the hot colours still painted.

I'll hook each child's MouseLeave in OnControlAdded and unhook it in OnControlRemoved, so detached controls don't keep a handler pointing at the panel. In the handler I convert Cursor.Position to client coordinates. I only call HotTrackExit when the point is outside ClientRectangle and _bMouseEntered is set. Leaving a child back into the panel body must not drop the highlight, and a double exit must not fire twice. I'm deliberately not forwarding MouseEnter; entry is still seen by the panel itself, so I'll update the summary comment to say children only report leaving. A test should cover three cases: a child exit to outside clears hot-track, a child exit into the panel keeps it, and a removed child no longer triggers anything. Controls nested inside children are probably still unhandled, which needs a look.